The setting tool's startup code no longer builds now that its localized string resources live in the shared UI library rather than the setting tool's own String namespace. The bare `Environment` reference used to read command-line switches probably no longer resolves unambiguously either. Startup should compile and handle its switches as before.

This file imports `TELRIVIA.MLV5.MLWatchSettingTool.String` for its localized text. That namespace is being retired in favour of `TELRIVIA.MLV5.MLWatchUILibrary.String`, so the import has to point there. I'm keeping the class names the same so no call sites in this file need touching. I still need to check that every string class this file uses actually exists under the new namespace.

The startup method calls `Environment.GetCommandLineArgs()`. It then skips the executable path and matches the remaining arguments against its switches. With the changed set of imports, `Environment` is probably ambiguous with, or shadowed by, some type or namespace in the TELRIVIA imports. Removing `using System` isn't an option, and renaming whatever collides is out of scope. So I'll fully qualify the call as `System.Environment.GetCommandLineArgs()`, which is the narrowest fix. The null check on `args` and the switch matching stay as they are. A quick test should confirm that the app starts, that each switch is still recognised, and that the first element is still passed over.